The radius calculation that uses the angle between two stair segments (MJ values) can only be reached through an instance of the stair math class. Static callers need it without creating an object. It should work from a static context and give the same results.

Today dGetAngle(MJ, MJ) and GetRadius(double, double) are instance methods. dGetAngle works out the angle between two segments from their XL/OL and IL/NL coordinates. GetRadius returns 0 when the angle is within 1e-8 of π and otherwise derives a radius. From the lines I can see, neither seems to read instance state. The partial class's wrapper layer already has several static entry points next to instance ones, and I want to add a static combined accessor, T(dR, SC1, SC2), which computes GetRadius(dR, dGetAngle(SC1, SC2)). A static member can't call instance methods, so both helpers need to become static.

The alternative is to build a throwaway instance inside the wrapper, or to make T an instance member. Both are worse when the methods are pure. Before making them static I still need to check the full bodies for any field access. Existing call sites that call these methods through an instance reference would no longer compile, because C# does not allow a static method to be called through an instance. A test should pin down that T matches the composed call, including the 0 return for a straight (π) angle.